The SPC (Grams) writer casts every spectrum data channel to double[] even though the data channels already come out as double arrays. These casts add noise, hide the actual type contract, and would turn a future type mismatch into a runtime cast failure rather than a compile error. The writer should rely on the declared type of the spectrum data. The bytes it writes for every SPC layout must stay exactly the same.

In the writer, `dataArray` is first set from `spectra[0].Spectrum.Data.First()` with an explicit `(double[])` cast. The same cast is repeated wherever the per-spectrum data is reloaded: in the uneven-X single-file case after the wavelength array has been written, and inside the loops for the multi-file cases. As I understand it, `Data` already yields `double[]` elements, so these casts do nothing at runtime. They only make the code read as if the element type were looser than it is. If I drop them, `var dataArray` infers `double[]` directly from `Data.First()`. That lets the compiler enforce the "must be a double[]" rule that the comment describes, instead of deferring it to a cast at runtime. I keep the comment because the rule still holds.

The `(double[])` cast on `Spectrum.WavelengthArray` stays. That property is a separate member whose type I have not changed, and the assignment into `dataArray` depends on the cast producing `double[]`. Nothing about `DoubleArrayToFloat`, the sub-header writing or the `counter` handling changes. A test should write a single-file uneven-X spectrum and a multi-file spectrum set, then compare the output byte for byte with files produced before, to confirm that nothing changes in the output.